SeralizeToString in the TaskbarDock.API serialization helper is harder to read than it needs to be. It pre-declares a null string, reassigns the stream from the writer's BaseStream, and its doc comment explains that reassignment. Tidy it so the method reads plainly, keeping the serialized output exactly as it is.

Right now SeralizeToString creates a MemoryStream and wraps it in an XmlTextWriter using UTF-8. It serializes the object into the writer, then reads xmlTextWriter.BaseStream back and casts it to MemoryStream. That cast gives back the same stream it already holds in memoryStream. Next it decodes the bytes into a pre-declared xmlString and returns that. The reassignment and the temporary do nothing, and the summary comment spends a sentence justifying the BaseStream step. I'll drop both and return the decoded ToArray() result directly. I'll also cut the comment down to the BOM caveat, which is still true.

Behaviour should stay identical. The bytes come from the same stream, decoded by the same UTF8Encoding, and the encoding passed to the writer is unchanged, so a leading BOM may still show up. I'm not adding a flush before ToArray, because the current code never had one. A test should serialize a simple object and confirm the string matches what the method returns today, including the possible BOM.